Two sibling items whose names differ but encode to the same on-disk file name can exist together. For example, "a b" is stored as a20b, so a sibling called "a20b" would share its file and corrupt the data. Adding or renaming into such a clash should be refused. Renaming an item only in case must keep working.

Right now the add path only checks items[name] for a duplicate, and rename only checks parent.items[name] when the name changes beyond case. Both compare display names, case-insensitively. Storage goes through MakeFilename, though, so distinct names like "a b" and "a20b" map to the same validName, and nothing stops the second one. I'll add a small helper on the folder that scans items and compares each child's validName case-insensitively against a candidate. It takes an item to skip, so a rename doesn't collide with itself. On add I call it with MakeFilename(name) and no exclusion, alongside the existing check, so a clash still throws before anything is created.

On rename I check only when parent is set and the new file name actually differs from the current validName ignoring case. That way a case-only rename like "a b" to "A B" passes. The test should add "a b", confirm that adding "a20b" throws RepositoryException, then rename to "A B" and read the original bytes back under the new name.